A toolbar item that is already disabled when its template is applied can render with its normal icon instead of its disabled icon, especially when icons are relative to the toolbar's BaseImageSource. Also, changing an attribute property on a ToolBarItem itself sometimes does not refresh the item. Both should update the visuals right away.

In OnApplyTemplate, the item first builds its controls into outerStack. It then checks EffectiveDisabledIconSource together with IsEnabled == false to handle an item that starts out disabled. Only after that does it hook IsEnabledChanged and call OnIconPropertyChanged, which is where the icons are resolved against the toolbar's BaseImageSource now that Icon exists. So the disabled-state check probably sees an unresolved or null disabled source and skips its work, and nothing later re-runs it for an item that never toggles IsEnabled. I want to call OnIconPropertyChanged, still with a default DependencyPropertyChangedEventArgs since the callback ignores its arguments, right after the controls are created and before that check. I keep the event hookup where it is. Moving the check later instead would split the "already disabled" logic away from the template setup it belongs with.

The attribute-change callback near the end only forwards to target.OnAttributesChanged when the target it derives is non-null. When the property is set on a ToolBarItem directly, that lookup probably yields null and the change is dropped. I add a fallback that calls OnAttributesChanged on the item itself when dpObj is a ToolBarItem. Tests should cover two cases. An item disabled before its template applies, using a relative disabled icon, should show the resolved disabled image. Setting an attribute on a standalone item should refresh it.